The XML readers do not always give back what was passed as the default, or what our own writers store. If an enum node or attribute is missing, or an enum node holds text that is not a valid name, the caller's default is ignored and some other value comes back. Small or very large doubles written with SetDoubleNodeValue or SetDoubleAttributeValue, such as 0.00001 or 1e20, do not read back. The reader returns the default instead. Settings files that round-trip through these helpers silently lose values. Both problems should be fixed.

The double readers, for both nodes and attributes, call Double.TryParse with NumberStyles.Number and the invariant culture. Number allows a sign, a decimal point and group separators but not an exponent. The comments even say that "1E3" falls back to the default. The double writers produce exponent form for very small or very large magnitudes, something like "1E-05". So a value we wrote ourselves comes back as the caller's default. Adding NumberStyles.AllowExponent to the style keeps the invariant-culture rule and the group-separator behaviour, and makes those strings parse. I don't want to switch to NumberStyles.Float or Any, because that would change what is accepted in other ways, such as dropping thousands separators. The comments on both readers need rewording so they no longer say exponents are rejected.

The enum readers have three separate slips. GetEnumAttributeValue and GetEnumNodeValue fetch the integer through GetIntAttributeValue and GetIntNodeValue without passing any default. When the attribute or node is missing, they probably get the int reader's own fallback, likely 0, and map that to whatever enum member has value 0. I'll pass Convert.ToInt32(defaultValue) through, so a missing value turns back into the caller's default via ToAnEnum. An enum whose value does not fit in an int would make that conversion throw. It sits inside the existing try, so it probably ends in the catch path, but that is worth a look. GetEnumNodeValueFromStringNode calls StringExtensionMethods.ToEnum with default(T) rather than defaultValue, which is plainly the wrong argument.

Elsewhere, the date-parsing helper switches on original.Length and throws on null. ToDate(null, default) should return the default, so that switch needs a null guard in the same sweep.

A test should pin down the observable round trips. An enum string node holding nonsense returns the given default. A missing enum node and a missing enum attribute both return a default that is not the zero member; DayOfWeek.Friday works for this. Writing 0.00001 as a node and 1e20 as an attribute with the double writers and reading them back, with -1 as the default, gives the exact values. ToDate(null, DateTime.MaxValue) yields DateTime.MaxValue.